The host's usage comment does not say that a watched method call can take a text argument. It also never explains what --step and --seed do. Someone reading the summary to script a run cannot learn these from it. The documentation should describe both so the tool is usable without reading its code.

The summary on Program lists the command-line options and the script commands. For watch, it only shows Component.member[.member|.Method()...], which suggests methods in the chain take no arguments. The watch path can call a method with a text argument, so the usage line should show both .M() and .M(text). Separately, --step and --seed appear in the usage line with no meaning given. From their names they are the seconds per frame and the seed for Random, and the short explanation belongs next to the exit-code text.

This is a comment-only change, so behaviour stays the same. I still need to check that the watch parser really accepts one text argument inside the parentheses, and what it does with quotes or commas, so the summary doesn't promise more than it handles. A small test could watch a member through .M(text) to lock in what the comment now claims.